The DravaTo security service keeps the practice's callback credentials, the credentials last sent to the portal and the callback base address in product parameters ("DravaTo.CallbackCredentials", "DravaTo.SentCallbackCredentials", "DravaTo.CallbackBaseURL"). Nothing in the product defines these parameters; the names were made up here. The service should act only on what the product actually defines. No credentials are kept, so no callback is authorized, there is no callback URL, and whether a subscription is needed depends only on the licence, the subscription status and the resubscribe flag.

Today `DravaToSecurityService` reaches into three product parameters through the static `DravaToConfigurationClientService.Write` and `Parameter` helpers. `CreateCredentials` writes the base64 form of "user:password" to "CallbackCredentials". `SetSentUserNameLpp` copies it to "SentCallbackCredentials". `IsAuthorized` opens its own context from `_dbContextProvider` and compares the base64 of the incoming pair with the sent value. `GetSentCredentials` decodes that same value. `GetCallbackUrl` joins "CallbackBaseURL", the endpoint and the practice's customer number from `RegistrationSvc`. `RequiresSubscription` also fires when the made and sent credentials differ.

None of those parameter names comes from anywhere the product defines, so the service reads and writes storage that only this code knows about. A settings tool, migration or portal would never fill them. I want the service to say plainly that nothing is kept, rather than act as if a store exists.

I could instead register the three names as real product parameters, but that would mean inventing a schema. The configuration service alongside is being treated the same way: its base URL and licence answers no longer come from invented names. So I go the other way and make each method return the "nothing kept" answer. `IsAuthorized` returns false. `GetSentCredentials` returns (null, null). `GetCallbackUrl` returns null. `ClearCredentials` and `SetSentUserNameLpp` do nothing. `CreateCredentials` still generates a user name and a random 24-byte secret and returns the pair with its base64 form, but it stores nothing. `RequiresSubscription` drops the credentials comparison and keeps only the licence and subscription-state terms.

Once those uses go, the `_dbContextProvider` field, the `Value` helper and the `FrameworkBO.WebServices` using are dead. I'll keep the constructor's `IAppServerDbContext` parameter so the dependency injection registration and any callers still build, but drop the field. `Lpp` stays because `CreateCredentials` still uses it. `ClientIdOf` is untouched. The class summary needs rewriting to say that no credentials or address are kept. I probably should also check the subscription job, which reads `GetCallbackUrl` and `GetSentCredentials`, to see how it copes with null URLs and null credentials before sending anything to the portal.

The `DravaToCallbackTests` case currently expects an event with the sent credentials to reach the handler and get a BadRequest ("DravaTo is not licensed."), while other credentials get Unauthorized. With `IsAuthorized` always false, even credentials that were made and marked sent are refused before the handler. The test should pin down that such a callback gets Unauthorized with the body "DravaTo credentials not valid", and that the background task queue stays empty. The separate wrong-password case becomes redundant. The "controller builds" test also goes from this class, as the new fixture keeps a single fact.

One edge case is empty user name or password. The old code rejected those early, and the new code rejects everything, so nothing changes there. Another is that `GetSentCredentials` no longer decodes base64, so there is no longer any path where a malformed stored value could throw.